Nothing checks that the detail view of a saved sales order lists the elements actually shipped against its lines. Someone who saves an order, records a shipped element tied to that order and line, and uses "Rehacer lista" in the detail tab should see exactly that element. A regression here would quietly hide shipments from users, so this behaviour needs to be pinned down by an automated check.

The ExpedicionTests class already opens an order form through the Pedido helper inside a Base027 harness and drives toolbar buttons with Base027.Clic. What it does not check is the "Detalle" tab of a saved order. My plan is to save an order with one line for article AX1, then seed ELEM_RECEPCION directly by SQL with one element. It gets Destino 'Expedicion', the order's _CodigoPedido, and LIN_PEDIDO 1. After that I click TSB_Detalle1RehacerLista and read the GridDetalle main view. Seeding by SQL avoids depending on the reception workflow. Deleting 'EXD1' first keeps the test rerunnable if a previous run left the row behind.

The assertion should require exactly one row whose "Id" is EXD1. A row count of at least one would miss duplicated or unrelated rows, and an id check alone would miss extras. If it fails, I put the seen dialogs from b.Dialogos.Vistos in the message, because a dialog from the save or the refresh is the likeliest reason the grid stays empty. Finally I close the form inside the Using block.